When an existing inventory shift is opened for editing from the inventory shift list, the source and destination warehouse boxes show numeric ids, not warehouse names. Users cannot tell at a glance which warehouses a shift moves stock between. Reopening a saved shift should show both warehouses by name, as the shift entry form does when the shift is first created, and should still load the shift's detail lines. The existing regression test should cover this real path through the list form, not a direct form open.

The service query that loads a single inventory shift by id pulls in the details along with each detail's Product, Unit and MainUnit, but not SourceWarehouse or DestinationWarehouse. The edit form then probably has no navigation object to read a name from and falls back to the ids. The simplest fix is to add Include calls for both warehouse navigations to that query, so the entity arrives complete. Patching the form to look each warehouse up by id would add round trips and duplicate logic the query can already supply.

The current test reopens the saved shift by calling FormFactory.CreateInventoryShiftForm(model.Id, false) directly and only checks that _bindingDetails holds one line. That misses the warehouse text and skips the path users actually take. I want the test to go through FormFactory.CreateInventoryShiftListForm. It sets the toolbar's TxtFromDate to the fiscal year start, formatted as a Persian date, so the new shift falls inside the range. Then it awaits LoadDataAsync and pumps until a grid row whose Id cell equals model.Id appears. It sets CurrentCell to a visible cell of that row, since hidden cells such as Id cannot be made current, and clicks BtnEdit.

The edit form opens on its own, so the test finds it through Application.OpenForms and waits until it exists and its details have loaded. Then it asserts that txt_sourcewarehouse and txt_destinationwarehouse read "انبار " and "انبار دوم " plus the test tag. Those expected names depend on the fixture naming both warehouses that way, which I still need to confirm. The list form is disposed by a using declaration, and the edit form is disposed explicitly.